When the helicopter's arrival sequence ends, the helicopter goes back to its start position and is made inactive, but it keeps whatever size it had at the end of the sequence. A later arrival should start from the helicopter's own size, just as it starts from its own position.

At the end of its playback, HelicopterArrival puts the helicopter back at `start` and deactivates it, and the comment there says this lets a later Play run again. Only the position is put back. The scale the sequence left behind stays, so a second Play would start from the wrong size. A captured `size` is probably already held next to `start`. If not, it needs to be saved before the loop, the same way `start` is. The fix is to set `localScale` back to that size before `SetActive(false)` and to update the comment to match.

The test boots Harbor and reads the helicopter's `localScale`. It starts Play and waits. Then it moves the lighthouse player onto the Landing Point, which probably triggers the departure. It waits up to 8 seconds for the helicopter to go inactive and then asserts the scale equals the original. The restore sits just before the helicopter is deactivated, so checking once it is inactive is enough.